Asking for the strings package path with a null locale throws, for both the base game and the demo, instead of falling back to en_US as an unknown locale already does. Callers with no locale set should get the en_US path rather than an exception.

For the base product and the demo, the method looks the locale up in localeStringsPaths with TryGetValue and falls back to localeStringsPaths["en_US"] on a miss. If localeStringsPaths is a standard Dictionary, TryGetValue throws ArgumentNullException when the key is null, so a null locale never reaches the fallback. The demo branch reassigns locale to "en_US" under some condition before the lookup. It still needs a look whether that condition covers null; I will not rely on it.

Guarding both lookups with a locale != null check is the smallest fix. A null locale then takes the same en_US fallback as an unknown one, and I do not have to change every caller or the dictionary's comparer. Other products are outside this. A test should pin down that a null locale returns the en_US path for both the base game and the demo, that a known locale still returns its own entry, and that an unknown locale still falls back to en_US.